Every AudioStreamPlayer test in this suite repeats the same scaffolding. Each one builds a player on the temp directory with AutoPlay on, injects a DlnaMedia that points at the test server's URL, waits for PLAYING, and disposes the player in a finally block. The copies have already started to drift: some build the media in a local and some inline it, and some hook events before the try block. I want that shared setup written once, so that each test body contains only what it actually checks. The behaviour every test verifies has to stay exactly as it is.

Right now every AudioStreamPlayer test follows the same pattern. It opens an Mp3Server in a using block and creates an AudioStreamPlayer with the directory plus the separator, with AutoPlay set to true. Inside a try it asserts that Inject succeeds for a DlnaMedia titled "song", of type Audio, with one Resource at server.URL. It then asserts that Wait sees PlayerState.PLAYING, and the finally block disposes the player. Apart from the Mp3Server arguments and the drift below, the only thing that varies between tests is what comes after the wait. One test, the one for a track without an ID3 tag, has nothing after it at all; reaching PLAYING is its whole assertion.

The repetition is where the drift comes from. The first test and the "less than the buffer" test put the media in a local, and the others build it inline. Two tests subscribe to OnPlayOvered before the try block starts.

My plan is a private helper that takes the server and an Action<AudioStreamPlayer>. It does the construct, inject, wait-for-PLAYING, call-the-test and dispose steps, with the dispose in a finally so that a failed assertion still tears the player down. Each test then becomes a using over the server whose body is a single call to this helper with a lambda. I'm choosing a callback over an IDisposable fixture or an xUnit class fixture because the lifetime is per test and depends on the server instance, and a lambda keeps the order of the using and finally the same as it is now: the player is disposed before the server. A factory that only returns a player would still leave the try/finally in every test, and a fixture class would be far too much for a handful of methods.

One thing needs care. The two tests that count OnPlayOvered now subscribe after the player has already reached PLAYING, where before they subscribed before Inject. That is acceptable because neither test can reach the end of the track until it calls SeekByRate, so no play-over event can fire before the handler is attached. I'll declare the overed counter inside the lambda, since Interlocked.Increment on a captured local works the same way there. The ID3-less test turns into a call with an empty lambda, which keeps its meaning, because the helper asserts PLAYING itself. The big-file test passes size: 3000000000 to the server exactly as it does today, and the helper doesn't care about the size.

The helper needs the `dir` field, Wait, and the usings for Path, List, ObjectType and Resource, and all of these are already in use in this region, so no new imports are needed. I'll add an XML summary comment that describes the helper as injecting the track the way the program does. The tests keep their exact assertions: the Ranges checks such as "bytes=2250000000-" and "bytes=32002-", the Duration of 40, the buffering checks, and the state and time waits.

Since this is a refactor of tests, the check is that the same set of tests still passes. Each test should still pin down the behaviour its name promises, and the helper should enforce that reaching PLAYING after injection is a precondition for all of them.